Easy Test scripts can carry a saved channel setup inside a step, and running that step should recall the setup into the active channel. Nothing checks that today. A regression here would leave the instrument on the wrong sweep with no warning, and every later measurement in the script would be wrong. I want an automated test that builds a small script whose step embeds a known setup, runs the step through the real dialog, and confirms the active channel ends up with the setup's start frequency rather than whatever was set afterwards.

The existing tests in this class drive sysCtrl directly: they start the system, change channel settings and save or recall setups. None of them touch the EasyTest dialog. That dialog probably decodes the Base64 Setup_File of a step, writes it to a temporary setupEasyTest file with the given extension under C:\RendalorVNA\Temp, and recalls it into the channel. So the test needs a real setup, made with SaveChannelSetupAndCal after setting 1–3 GHz and an IFBW. Then I move StartFreq to 2e9 so that a recall can be detected. Then I write a minimal .ett that wraps the file as the only step, with Setup_File_Ext set to chx.

Two environment problems need handling. First, the tests run under a shell where the Windows-style path does not exist as written. The program probably creates and reads that path in more than one spelling, with forward slashes in one place and backslashes in another. Following the start lines from the README, I create C:/RendalorVNA/Temp and a directory literally named C:\RendalorVNA in the current folder. For each of chx, stx, cha and sta, I add a symlink so both spellings resolve to the same file. I should check this against how EasyTest actually builds the path. Second, the dialog is constructed with a null owner, so there is no main window to position it against. My understanding is that pinning it makes the step run again through Redo Step. The pinBtn and redoBtn fields are private, so I set the checkbox and click the button by reflection, not by adding test hooks to the dialog.

The test should assert only the outcome. After the step runs, the active channel's StartFreq is back to 1e9. It should not pin the temp file names or the dialog's internal flow. The dialog goes in a using block so it is disposed before the assertion, and the shell step waits for exit so the links exist before Show.